Several test classes each keep their own way of waiting for something that one system passes on to another one-way, such as the broker pushing an employee change into the directory. Some classes have a private polling helper, and others write the poll loop out inline with their own counts and exception handling. The copies have drifted apart: one takes a timeout and one does not. The tests should all wait in one consistent way, and a wait should be able to run longer when a test needs that.

In this file a private static Eventually(Func<bool>) polls a condition 40 times with a 250 ms sleep between tries, which is about ten seconds. It swallows any exception the condition throws. The broker test class has a near-identical private copy that also takes a seconds parameter defaulting to 10, and one of its tests uses 120 for a refresh timer. The legacy-system tests do not call a helper at all. They loop by hand: one loop runs up to 40 tries on GetPossibleRoles, and another runs up to 60 with its own try/catch around directory.SystemUser. So the same idea exists in four forms with slightly different limits.

I want a single internal static Eventually(Func<bool> condition, int seconds = 10) on SecuritySystemTests, which already holds shared helpers such as Login. It should keep the swallow-and-retry behaviour, because the directory lookups throw until the user exists. The version that takes seconds is the one to keep, since it covers both callers here and the 120-second timer case. I could put it in a new base class, but the test classes probably do not share one, and calling a static helper on an existing class needs no change to their hierarchy. In this file I drop the private copy and point the three directory waits at SecuritySystemTests.Eventually. Their default stays at ten seconds, so their timing does not change.

The hand-written loops take some care. The SystemUser loop used 60 iterations, so its replacement should pass 15 seconds to keep that 60-try limit. The lambda has to assign the captured systemUser, so the assertions after it still see the last value. Its exception handling moves from the loop into Eventually, and a Split result with no second element throws, so that case just counts as a miss. The GetPossibleRoles wait ignores the result, as the old loop did. Existing tests should keep passing with the same limits.